The constraint set type enum has no value for the source part of a constraint set, so code that gives a new constraint set of that kind (139) has nothing to name it with. Add that kind, and make the enum's range checks and loops include it.

Today TConstraintSetType ends with eConstraintSetType_Net = 5, followed by three aliases: eConstraintSet_ElectricalNets, eConstraintSet_ElectricalNets_DifferentialPairs and eConstraintSet_Physical. They reuse existing values and add none. TConstraintSetTypeConsts.Last points at eConstraintSetType_Net, and its comment says Last must be updated when a member is added. Consumer 139 needs a distinct value for a source constraint set part, so I am adding one.

I give it the explicit value 6, the next free value after 5. I set it explicitly rather than letting it follow the last alias implicitly, because an implicit value would be one past whatever that alias equals, which may not be 6. Last moves to the new member so range checks and loops cover it. The name CSP_SourceConstraintSetPart does not follow the e-prefix style, which is unclear, but that is the name callers use. Any switch statements over this enum probably need a look, in case a default branch now catches the new value. A test should pin the value at 6 and check that iterating from First to Last reaches it.